When the terminal takes a request but its reply never arrives, or arrives empty, the bank operation is tried again. The payment, return or void is then sent a second time, even though the terminal may already have carried out the first one. That can charge or refund a card twice. Retrying should still happen when the terminal is busy or the connection fails. Once a request has reached the terminal, a missing or empty reply should end the operation with an error. The error should name the terminal and tell the cashier to check on the terminal whether the operation went through.

Right now the attempt loop in BankOperations sleeps TimerInterval, calls SendReceive and, on any exception, stores e.Message in lastError and goes on to the next attempt. SendReceive connects, writes the request and then reads until the terminal closes, with a reply timeout of TimerInterval * AttemptCounts ms. Its comment says an empty reply counts as a failed connection, so I expect it throws then. The catch cannot tell a refused connection from a read that timed out after the write. Both lead to a resend, and a resend after the write can repeat a card operation.

The catch is a plain Exception handler, so I'll have SendReceive report through an out bool written. I set it false on entry, because an out parameter must be assigned. I set it true right after stream.Write returns and before the log line. A separate exception type would mean wrapping every throw site after the write, and the flag is simpler. If an exception comes while written is true, I return TransactionResult.Failed at once. The message names the terminal's IpAddress and Port, includes the exception text, and warns in Russian that the operation may have gone through on the card. Connect failures still fall through to lastError and continue, and so do failures before the write. A busy reply is probably parsed after the try, so it keeps its retry. The class summary and the SendReceive comment need to say all this.

A test should make the terminal's card step take longer than the whole reply timeout. It should expect the error naming the host and port and containing the warning. It should also check that only one client slip gets printed even well after the failure, which shows the request was not sent again.